The view model carries its own copy of the rule that turns FDI tooth numbers like "1.8" into sequential numbers. It can drift from the core model's rule and give inconsistent numbering. The view model should use the same conversion as the core, so both always agree.

Right now the view-model method rejects a null or empty num. When the string is three characters with a dot in the middle, it parses the quadrant and position itself and checks that each is in range. Quadrants 1 and 3 count from 8 down to 1, and quadrants 2 and 4 count up, giving (quad − 1) * 8 plus the adjusted position. Anything else goes straight to Convert.ToInt32. The core model's ToothBaseBlockReference already exposes ConvertFDINumToNum for this, so keeping a hand-written copy here only invites the two to drift apart.

I'll keep the null check and the three-character dot test, then pass the FDI string to ConvertFDINumToNum and feed its result to Convert.ToInt32. That means the helper has to return a string, and I still need to check that. I also need to look at how it handles out-of-range quadrants or positions, since the local ArgumentOutOfRangeException goes away. A test should pin the mapping at the edge cases: "1.8", "1.1", "2.1", "4.8". It should also cover plain numeric input and invalid input such as "5.1".